Percentage upgrades are far too strong. Each level currently adds 20% to the relevant tap, digger, refinery, quarry or overall multiplier. The percentage gains shown to the player are only 2% per level, so the effect does not match the display and progression is unbalanced. Each level should give the advertised 2%.

Right now updateAllPercentageAmounts multiplies each upgrade count by 0.2f before passing it to the game controller (tap, digger, refinery, overall) and the mine controller (dirt, overall). At level 5 that sends 1.0, which doubles output. The stats display, meanwhile, is set from count times 2, on a 0–100 scale, so the UI advertises 2% per level. The actual multiplier is ten times what the player sees. The fix is to change the per-level factor to 0.02f in all six setter calls, including both places that set the overall percentage, so they stay consistent. I'll also correct the doc comment so that level 5 maps to 0.1.

I'm leaving the display code alone, since its "count * 2" already expresses 2%. It would be neater to pull the factor into one constant. However, both the stats display and these setters encode the rate separately, so I'm keeping the change minimal. A test should check that level 5 of each upgrade sends 0.1 to its setter and that the displayed gain equals the multiplier times 100. Any saved balance assumptions elsewhere probably need a look too.